The routine that paints a filled circle with centred text onto a WriteableBitmap leaks GDI+ objects on every call. The brush made for the ellipse fill and the "Segoe UI" font are never released. When the image is redrawn often, GDI handles pile up until the process slows down or fails. Each call should clean up everything it creates.

Right now the method wraps the WriteableBitmap's back buffer in a System.Drawing.Bitmap and gets a Graphics from it. It passes the result of SystemDrawingBrushFromSolidColorBrush straight into FillEllipse. It also creates a 24-point "Segoe UI" Font to measure and draw the text. Graphics and the Bitmap are disposed at the end, but the fill brush and font2 are not. Both hold unmanaged GDI+ resources, so they stay alive until the finalizer runs.

I'll put the fill brush in a using block scoped to the FillEllipse call, since nothing else in the method needs it. I'll dispose font2 next to the existing Graphics and Bitmap disposals instead of restructuring the whole method into nested usings, which keeps the change small. The text-drawing code between creating and disposing the font probably allocates its own brush too, and that still needs a look. A test would call the method many times and check that the process's GDI object count stays flat.